In the opponent bike script, the field `aa` holds the random sideways force that pushes the rider's hips forward while accelerating straight. The name says nothing about its purpose. It should be renamed so the hip-push logic reads clearly, matching the same cleanup in the player bike script.

In `RBikeOpponent`, when `_vertical > 0` and `_horizontal == 0`, the code calls `RidePose`. It then draws a random integer from `UnityEngine.Random.Range(100, 400)` into the `aa` field and applies `AddForce(-1 * aa, 400, 0)` to the `Hipp` rigidbody. The value only exists to nudge the hips forward, so `hipPush` describes it. The player-side `RBike` has the identical field and pattern and is getting the same rename, and keeping both scripts consistent makes later comparison easier.

This is a pure rename with no change in behaviour: same range, same force vector, same branch conditions. The field is an unmarked `int` in a MonoBehaviour, so it is private and not serialized. Renaming it loses no inspector data. I should still search the class for any other reference to `aa` so that none is missed. No test beyond a successful compile and unchanged in-game hip motion seems warranted.